When a room's camera config uses the default origin, pinch-zooming can make the camera jump on the first pinch. Zoom currently starts from the config's own origin, not from where the camera was actually placed. Zooming should start smoothly from the camera's real starting point.

Right now the pinch handler clamps zoom to the range 0 to 1. It then lerps the camera's local z between config.origin.z and config.origin.z plus config.maxZoom. It does this even when config.defaultOrigin is set. In that case ApplyConfig probably placed the camera at defaultConfig.origin instead. If the two origins differ in z, the first pinch snaps the camera to the config's own origin. The existing comment already admits this. The fix is to pick the same origin that ApplyConfig chose: defaultConfig.origin when defaultOrigin is set, otherwise config.origin. Then lerp from its z.

I keep maxZoom from the room's config, because only the starting point is wrong. I should check that ApplyConfig really uses this same rule, so the two don't drift apart. A test should load a room whose config has defaultOrigin set and an origin z different from the default, and record the camera z. It should then pinch with a scale near 1 and check that z barely moves.